When paying a bill for a biller whose amount the customer types (such as Gas Natural), checking the reference overwrites the typed amount with whatever balance the lookup returns. The customer is then charged the wrong amount. The typed amount should be what gets charged.

When the reference is checked, the view model calls GetBalanceServicePay. If the result's CodigoRespuesta is set, it assigns Amount from searchResult.Saldo.SaldoFactura. It does this for every biller, including ones where the customer enters the amount by hand. So a customer who types 150.25 for Gas Natural and then taps Consultar referencia has that figure replaced by the looked-up balance, and that balance is what gets paid. The view model already has CanSearchReference, which probably tells the billers whose amount is looked up apart from the rest. I'll require it alongside CodigoRespuesta before assigning Amount. I prefer this to skipping the lookup for typed-amount billers, because the lookup's result is still returned for the caller to handle.

The test goes through the app for Gas Natural with reference GN00001234. It types 150.25 as the amount, checks the reference, goes back and pays. It then asserts two things: the success message appears, and the server log shows a service payment of 150.25 for that reference. The comment in the test says ShopApi's seed has a different balance for this reference, which is what makes the test meaningful. Billers whose amount is looked up should keep filling Amount as before.